On Mono, the payment balance window that opens after a bank statement import shows account rows with no text: the name and balance labels stay blank, even though the total shows. Every account row needs to show its name and balance on Mono.

ShowAccount in frmPaymentBalance gives each account row two labels 13 px high. The name label is at x 29 and 100 wide. The balance label is at x 135, 87 wide, right-aligned and anchored right. The method grows the form by 13 and moves Y down by 13. Mono seems to paint no text in a label that is shorter than its font's line height, and 13 px is just under it, so both labels come up empty. The fix is to make the rows 14 px high. That means both label heights, the form growth and the Y step all use 14 together, so rows don't overlap and the last row still fits inside the client area. I keep the widths and the fixed-height layout and do not switch to AutoSize, because the right-aligned balance depends on a fixed width under the total column. I also update the summary comment so the reason for 14 px stays with the code.

A test should import a statement and open the balance window. It should check that the total is the expected amount. Then it should check that every label sits inside the client rectangle, overlaps no other label, and really has dark pixels on screen, so the blank-row problem can't come back unnoticed.